The Lua move-to-viewport-point call jumps the transform straight to its target instead of moving there over the given time. Also, the cleanup that runs when no transform is passed purges the wrong sequence table, so dead Lua-side entries linger. Both should behave as expected.

When trans is null, LuaCall sweeps for entries whose Value is null and removes them. But both the loop and the Remove calls use AnimSeqMgr, while the entries registered from Lua live in LuaAnimSeqMgr. So destroyed nodes probably stay in the Lua map and may still be driven. I'll point both the loop and the removal at LuaAnimSeqMgr. The sweep gathers keys into cls first and removes them afterwards, so the map never changes while it is being walked. I still need to check whether AnimSeqMgr needs its own sweep somewhere else.

In the viewport move, the code sets trans.position to the world point at once and then calls DoTw.DoMove toward that same point, so the move does nothing visible. It also passes the Vector2 world, not a point that keeps the current z. I'll build one Vector3 from world.x, world.y and trans.position.z, and give only that to DoMove, with no direct assignment. The test should read the ball's x after Host.Run(1.05f), not right after the call.